Several forms pass an inconsistent first argument to FarsiMessageBox.MsgBox.ShowMessage. In this settings form it is FarsiMessageBox.MessageBoxType.OK. Elsewhere it is a MessageBoxIcon value, a "Mode" cast to int, an appearance style, a MsgBoxStyle, or a WinForms MessageBoxButtons value. Many of these probably don't match what ShowMessage accepts, so the project likely fails to build. Every call site should pass one valid value in that first position. The shown messages must not change: same text, caption, button labels, OK button, exclamation icon and right-to-left alignment.

In this settings form, three error paths report through FarsiMessageBox.MsgBox.ShowMessage. Two warn that the ledger account chosen for purchase-return discounts was removed from the system. The third, in the catch block, shows the exception message. All three pass FarsiMessageBox.MessageBoxType.OK as the first argument. After it come the text, the caption "خطا", the three button labels, MessageBoxButtons.OK, MessageBoxIcon.Exclamation, MessageBoxDefaultButton.Button1 and MessageBoxOptions.RightAlign.

The same first slot holds something different at every other call site. The values include FarsiMessageBox.MessageBoxIcon.Warning, MessageBoxType.tbIcon, (int)FarsiMessageBox.MsgBox.Mode.WaitingForResponse, MsgBoxButtons.OK, MsgBoxButtons.Ok, AppearanceStyle.Office2007, MsgBoxStyle.MsgBoxRtlReading and System.Windows.Forms.MessageBoxButtons.OK. They can't all fit one parameter type. The explicit int cast at one site suggests the parameter is probably an integer, and I still need to check the exact signature. My reading is that most of these names don't exist in the FarsiMessageBox library or have the wrong type. That would make the callers fail to compile.

I'll pass the literal 0 everywhere. That value converts to an int parameter. A C# literal 0 also converts implicitly to any enum type, so the call compiles whether the parameter turns out to be an int or an enum. I considered picking one named member for the slot instead. That would mean adding or confirming a symbol in the library, and it would tie every form to that library's naming. The remaining arguments already specify everything visible about the dialog: buttons, icon, default button and alignment. So the leading value probably serves only as a mode or selector.

One thing still needs a look: what ShowMessage does with 0. It has to produce the same plain OK dialog as before, and must not switch into some other mode. The change has to reach every caller with a bad first argument, including files beyond these. A search for "ShowMessage(" that isn't followed by 0 should catch any I miss. Tests should check that the solution builds. They should also confirm that in this form, a deleted account still shows the Persian warning with its exclamation icon and right-aligned text, and that an exception still shows dt.Message. The id-column resets that run before the second warning must still happen.